In AU3x5610, the learner's exercise file is copied to, looked up in, and cleaned up from the folder given by `Paths.Working`. The other Word assigned units are being moved to the learner's full personal path. Until this unit moves too, the copied document may sit somewhere other than where related code and sibling units expect the learner's working files. AU3x5610 should place, find and close its working document in the same personal folder as the others, so that all exercises behave the same for the learner.

Today AU3x5610 names its folder through `Me.Paths.Working(Me.Resources)` in four places. Init uses it as `DestinationFolder` when it copies `File_SourceName_1` to `File_DestinationName_1`. PreTest combines it with `File_DestinationName_1` to find the active document through `My.Component.PreTest.GetDocument`. TestComplete passes it twice to `CloseAllFilesInJalralorFolders`, together with `FullTemplatePath`. One call sits on the `WarningWithSuspendedResponse` branch, and the other is the final cleanup before the base TestComplete.

The need is consistency. The sibling units now use `Paths.FullPersonalPath(resources)` where they used to call `DestinationFilePath`, `WorkingFilePath` or `Path`. Each unit picked its own accessor, so the location of a learner's working copy depended on which exercise was running. I want AU3x5610 to use the same accessor.

The four places must switch together. If Init copies into the personal folder while PreTest still looks under `Working`, then `GetDocument` searches the wrong path and PreTest probably fails to find the document. The same goes for cleanup: if `CloseAllFilesInJalralorFolders` gets the old folder, the copied file may be left open. So I replace `Paths.Working` with `Paths.FullPersonalPath` at all four sites and leave everything around them alone. The destination file name, the template path argument, and the branching on `ReadyState` values stay as they are. I considered adding a shared helper in this class for the folder. The code repeats the full `Me.Paths.X(Me.Resources)` call at each site, though, and the other units were changed the same way, so I keep to that style.

Some things still need a look. I should confirm that `FullPersonalPath` returns a directory that exists, or that the file-copy component creates it. I should also check whether other code in this class still calls `Paths.Working`. Another unit also moved `CloseWorkingFile` to take an index argument. I should see whether AU3x5610 calls `CloseWorkingFile` and whether that call needs the same update. I am not assuming either way.

A test should pin down several things. After Init, `File_DestinationName_1` must exist under `FullPersonalPath(Resources)`. PreTest must resolve exactly that full path and return `Ok` when the document is active. Both TestComplete paths must close files in the personal folder. The first is the suspended-warning path, where the original warning comes back only if closing succeeds. The second is the normal path, where a non-Ok close result skips the base TestComplete. A file left open in the personal folder should be closed in both paths.